Three related bugs in the recipe executor need fixing. When the main window is closing and the user cancels the save prompt or backs out of the exit confirmation, the window still closes, and unsaved work can be lost. Separately, multi-strip mask export writes strips with the wrong height after the first pass. Deep (16-bit) masks also lose row data across strips, because the per-row byte count keeps shrinking. Cancelling should keep the window open, and every strip should be written with its correct height and row width.

In the closing handler, when doConfirmSave returns false or doConfirmExit returns true, the code just returns. That ends the handler without setting e.Cancel, so the window goes on closing even though the comments say these cases should cancel. I need to set e.Cancel = true in both branches before returning. Whatever else those early returns skip still needs a look, but cancelling is clearly what is intended.

In the strip loops, `height` is set to the remainder only when s is the last strip. It is never reset to `strip` at the top of each pass. So after a remainder is computed once, it carries into the next mask's loop, or into the next plane's loop in the nested case, and earlier strips get a short height. I will assign height = strip at the start of every strip iteration, in both loops. The deep-mask path divides `data` in place by 2. That value is reused on every strip and every mask, so it halves again and again. I will compute a local rowBytes from data and halve only that, leaving data alone. A test should export a deep mask whose plane height is not a multiple of strip, across several strips and masks. It should check that each strip's row count and row length match, and that cancelling either close dialog leaves the window open.